Some CU numbers look like numbers and start with zeros, for example "00417". When someone pastes such a code into the BOM grid and saves, it should come out in the BOM worksheet exactly as typed, as the text "00417", and not lose its leading zeros. The existing paste-and-save test uses only codes that are plainly text, so it cannot catch this.

The test selects the "CrossArm Arm" and "Insulator Pin" rows in the grid and pastes tab-separated clipboard text into each. It then opens the saved workbook and reads the BOM sheet back with GetString over rows 3 to 6 and columns 2 to 4. The first paste is "CU-ARM8\t1\tEA\r\n". Because "CU-ARM8" can never be read as a number, the test never checks whether a numeric-looking code survives the round trip. If a value like "00417" were stored as a number somewhere along the way, GetString would probably return "417", and that would break real catalog codes.

I want the test to pin this down without changing its shape. I will replace the first code with "00417" and keep the same quantity, unit and trailing CRLF, which still checks that the line break is handled. I will also update the expected list so it holds "00417" as an exact string. The "CU-PIN\t3" paste and the blank last row stay as they are, so unit-less pastes are still covered. Only the test changes here. Whether the grid paste and the workbook write already keep the value as text still needs a look; if this test fails, the fix belongs there and not in the test.